The DllDataMan layer is full of misspelled public method names: DBImportExcute, DBExportExcute, UpdaeteAnnouncement, NotifyAssginUpdate, NotifyChildFederationAssginUpdate, GetSeesionID, SelectEntitiy, MannualSyncFederatedSite, LogQueryExcute. There is also GetCallBackFunc, which actually stores a callback rather than returning one. These names are confusing, hard to search for, and make callers look wrong. The methods should carry correctly spelled names, and the callback setter should be named for what it does. Behaviour must stay exactly the same, and every caller must keep building.

In this data-manager class, the import and export handlers call m_WebSrvManager.DBImportExcute and DBExportExcute, and the announcement handler calls UpdaeteAnnouncement. The class exposes NotifyAssginUpdate and NotifyChildFederationAssginUpdate as entry points. The message dispatcher calls these when it sees MQWire.ASSIGN_UPDATE and CHILD_FEDERATION_ASSIGN. The code works, but the misspellings run through the whole call chain, from dispatcher to manager to web service implementation. Fixing one layer alone would break the build. So I am renaming consistently in every layer: DBImportExecute, DBExportExecute, UpdateAnnouncement, NotifyAssignUpdate and NotifyChildFederationAssignUpdate here, and the matching methods in the session manager and the implementation.

NotifyAssignUpdate compares pDBUpdateInfo.m_nRequestUid against m_strUserUID.ToString(). I want that to read m_UserUID instead. That field probably needs its declaration renamed in this file as well, and I still need to check where else it is assigned. The str prefix suggests a string, but the code calls ToString() on it, so a prefix-neutral name fits its probable non-string type better.

GetCallBackFunc is worse than a spelling slip. It stores the delegate in m_fnCallBack, and a comment had to explain that it does not read anything back. Renaming it to SetCallBackFunc makes that comment unnecessary. I prefer renaming over keeping obsolete aliases because these are internal types and every caller can be updated now. Aliases would also leave both spellings searchable indefinitely.

Some things must not change. The HTTP routes (for example "/V1/Federation/Site/{uuid}/sync") and the MQWire constants stay as they are. Only C# identifiers, the comment explaining GetCallBackFunc, and the log text in the DBExportExecute exception message change. I need to search the rest of the solution, including UI projects and anything using reflection or string method names, for the old spellings. The compiler is the main test here. Beyond that, a check that an ASSIGN_UPDATE message still reaches NotifyAssignUpdate, and that it still skips updates whose m_nRequestUid matches the current user, would confirm the dispatch and the UID comparison behave as before.